The player health bar screen only knows about mounts. It shows a health and morale bar for whatever mount the player rides and shows nothing for the player when they are on foot, so damage to the player never reaches the HUD. It also finds the mount by searching every unit for one with a mount attached, instead of using the mount it was told about. I want the screen to show the player's own health, following the player, at all times. A separate mount bar should appear only while the player is mounted and hide again on dismount.

Right now the mediator is built entirely around the mount. On attach, it ignores the mount passed in. It asks runtimeUnitModel.GetPower for any unit whose AttachData has a CurrentMount, and then stamps that rider's PlayerNumberID onto the mount as OwnerPlayerID. It then subscribes to gameplaySignals.PlayerTakeDamage, draws the bar once and calls _view.TickActive(true). The damage handler divides Health by MaxHealth, casting to float so it avoids integer division, feeds that to UpdateHealthSlider, and sends the raw health to UpdateMorale. Detach reverses all of it. Nothing at all draws the player's own health.

The cause is a model and view that have moved on underneath this class. Unit data now lives in unitStatsVo with currentHealth and maxHealth. The player mediator now dispatches gameplaySignals.OnPlayerTakeDamage with the foot soldier's GetHealth() whenever its health changes. The mount signals I should react to are the ones scoped to the current player's mount, OnAttachCurrentPlayerMount and OnDetachCurrentPlayerMount. Those carry the BaseMount directly, so I can take a.unitVo instead of searching the model. The search was fragile anyway: the predicate matches any unit with a mount attached, not specifically the player's. I am also dropping the OwnerPlayerID assignment. A HUD mediator is the wrong place to set ownership, but whether anything still depends on that field needs a look.

For the player's bar I will listen to OnPlayerTakeDamage in OnRegister and resolve the player lazily inside the handler through runtimeUnitModel.GetPlayer(). On each change I will point the view at the player's transform, set its max health and pass on the health from the signal. I could cache the player once at registration. But the player is probably only available after level initialisation, which is when the player mediator hooks up its soldier. Resolving per signal avoids an ordering dependency, and re-setting the follow target also covers a player object replaced between levels. The cost is negligible at damage frequency.

The mount bar moves to explicit view calls. The view now owns the division, so the float-cast comment becomes a note that the view divides by the max it was given. That means I must set the mount's max health before the first current-health update on attach, or the first fill is computed against a stale max. The morale update goes away along with the UIExtentions using. Visibility goes through SetMountHealthEnabled. The mount handler now listens to the renamed OnPlayerTakeDamage signal instead of PlayerTakeDamage, and it early-returns when no mount is attached.

Edge cases are mostly about the detach ordering. Detach only acts when a mount is set. It unsubscribes, pushes one final update while _playerMountVo is still non-null, then clears the field and hides the bar. A detach without a prior attach is a no-op. The player-health listener is separate from the mount listener, so attaching and detaching never removes the player bar's subscription. OnRemove must release all three listeners. If GetPlayer returned null during teardown, the player handler would throw, so it is worth a glance at when the damage signal can still fire.

A test should pin down several things. Attaching sets the mount max, draws the current mount health and enables the bar. Detaching disables it and stops further mount updates. A player damage dispatch sets the follow target, the player's max and the passed health, whether or not a mount is attached. After OnRemove, none of the signals reach the view.